The kbps figure is cut down to a whole number of kilobits before it is divided by the duration, so small or uneven transfers read too low. For example, 100 bytes in one second shows 0. The rate should keep its fractional part so low-traffic readings are accurate.

The kbps getter today computes Bytes * 8 / 1000 as integer arithmetic and only then divides by Seconds. Any part of a kilobit is dropped before the division. So 1500 bytes in 1 s gives 12, which is correct, but 100 bytes in 1 s gives 0 instead of 0.8. Anything below 1000 bits reports nothing at all. The property already returns double, so the loss comes only from the order and type of the arithmetic, not from the return type.

The smallest fix is to make the first multiplication floating point by using 8.0. Every later step then runs in double, and the divide-by-1000-then-Seconds order and the units stay the same. This probably also stops Bytes * 8 from overflowing if Bytes is an int. I keep the Seconds == 0 guard so a zero duration still yields 0 rather than infinity, and I update the comment to match. A test should check that 1500 bytes over 1 s gives 12, that 100 bytes over 1 s gives 0.8, and that zero seconds gives 0. Callers that format or compare kbps may have relied on whole numbers and still need a look.